The login page code is harder to read than it should be. The dark-theme method is misspelled as "Mood". The version-check variables have names that don't match what they hold: the raw JSON reply and the parsed latest-version model. The register label's tap handler keeps its generic default name. There is also an unused Twitter icon load. This is part of a wider readability cleanup across the app's views, so the login page should read clearly without any change in behaviour.

The login page constructor requests permissions, calls activateDarkMood to set the background colour, and then loads the social icons. In loadIcons, a twitter ImageSource is created from an embedded resource, alongside the linkedin, whatsapp and workplace ones. Later in the method nothing seems to use it, so I'll drop that line. Before removing it I still need to check the rest of the method for any reference. The version check fetches allowentry/CheckVersion/ into UpdateResult and deserializes it into myUpdateList. It compares android_ver against the current version and picks android_link or ios_link depending on the runtime platform. The names suggest a list, but the value is a single versionModel, so I'll rename them to versionJson and latestVersion.

Renaming activateDarkMood to activateDarkMode means updating both the call in the constructor and the declaration. The method is private to the page, but I'll search the project to be sure nothing else calls it. TapGestureRecognizer_Tapped becomes btnLbl_register_Tapped so it matches the control it serves. Event handlers are usually wired by name from the page's XAML, so the Tapped attribute on the register label's gesture recognizer must change at the same time. If it doesn't, the XAML compiler or the runtime loader will fail to find the handler. That XAML file has to change with this one.

Nothing about logic changes. The comparison stays strictly greater-than, and the platform branches stay the same. No test should need new assertions. The useful check is that the page still builds and loads, that tapping the register label still runs its handler, and that the update prompt still appears when the server reports a higher android_ver.